The satisfaction dialog test only checks the NPC icon and accepts a raw localization key, "SatisfactionItemLack", as the tip shown when giving an item the player lacks. It should also check the dialog's title and require the real player-facing message, so that missing or broken localization fails the test.

Right now the test opens BuildSatisfyDialog for NPC 500001 and asserts the character icon sprite is "npc_500001". It taps the last SubSatisfactionItem cell, which holds none of its item, and accepts a ModTip containing "SatisfactionItemLack". That string looks like an untranslated key, so the test would pass even if localization never resolved. I want it to assert on what the player actually reads: the title text "Snowman" for this NPC, and the tip "You don't have enough of this to give."

These are exact strings, so the test becomes brittle to copy edits. That is the intended trade, since the point is to catch key leakage. Asserting only that the text is not the key would be weaker. The production side probably already resolves these strings; whether title is wired and localized still needs a look. The rest stays as it is: the satisfaction still at 0 after the refusal, and the cell count matching GetSatisfyItemIdList.